NossoNumeroQd is declared in two files in the same namespace, and the two declarations do not combine, so they clash. I want both halves to merge into one class, with no query left in two forms, so that the data layer builds and code that advances the nosso número counter uses a single update.

This file declares NossoNumeroQd as a plain static class. It holds GetNextNN and qUpdateNnSeqValue. The second of these adds 1 to NN_SEQVALUE on the active row matching NN_ID and BK_ID. Its own comment warns that a value read earlier through GetNextNN may already have been taken by another caller. The other file declares the same class, and OrderMtQd the same way. C# refuses two non-partial declarations of one type, so I mark both declarations partial. That is simpler than renaming either class, which would break callers that refer to NossoNumeroQd by name.

The other half already has an update that raises NN_SEQVALUE by exactly 1 on every active row its subquery selects. That makes qUpdateNnSeqValue a second way to do the same thing, so I drop it and keep GetNextNN untouched. Any caller of qUpdateNnSeqValue still needs a look, and probably has to move to the remaining update. A check should confirm that the project compiles and that no reference to the removed property is left. It should also confirm that each member name exists in only one half of the class, because a duplicate would fail the build again.